In stage 20, if the collection piece was already taken in an earlier run, burning the web leaves the fire showing and input locked. The player then cannot move on. Whether or not the piece is shown again, burning the web should always put out the fire and give control back.

The coroutine waits 2 seconds and hides bg_collectionnet. It then checks PlayerPrefs "コレクション04" and goes into the branch only when the value is not 1. Inside the branch it shows bg_collection04, plays its TweenPosition forward, waits 2.2 seconds, and only then hides bg_collectionfire and calls EventLock(false). When the pref is already 1, the branch is skipped, so the fire stays up and the event lock is never released. The comment even notes this.

The fix is to move the fire hide and the unlock after the if block, so they run on both paths. I keep the 2.2-second wait inside the branch, because it only covers the piece's tween; a returning player gets control back right after the net goes away. I could add an else that repeats the two calls instead, but that duplicates the code. The comment needs updating to match. A test should set the pref to 1, burn the web, and check that the fire object is gone and that input works again, for example by tapping an arrow.